When I add a new contact in the owners grid and open the Type drop-down for the empty row, the editor shows the first active type as if it were already chosen. An empty cell should show no selection, so users don't accidentally save a type they never picked.

Right now OnShowGridCboColumn reads the combo box's SelectedValue and then sets DataSource to the active-code list. Afterwards it puts the value back only when the value is not Nothing and ValueMember is set. When the cell is empty, the value is Nothing and the code does nothing more. But binding a new DataSource probably makes the ComboBox select its first item, which is the first active code. So an empty cell ends up looking as if the first type were selected, and that item may be committed.

The fix is to handle Nothing on its own by setting SelectedIndex to -1. The existing restore of SelectedValue stays for non-empty values. I could clear the selection before rebinding, but the rebind itself is what picks the first item, so clearing has to happen after it. A test should put a new contact's type cell into edit mode and assert that the editing control's text is empty, then cancel the edit.